In ForceDelete, the loop flag is named `done`, but it only turns true when the user cancels the "file in use" prompt. The return value `!done` therefore reads as "not finished" when it means "not cancelled". The flag should get a name that says what it means, with no change in behaviour.

ForceDelete keeps calling File.Delete while the file still exists. After each failure it shows a Retry/Cancel box, and it sets the flag when the answer is Abort, Ignore or Cancel. The loop stops when the file is gone or the flag is set, and the method returns the negated flag. So "done" really means "the user gave up". That makes `return !done` look backwards: it returns true exactly when the user did not cancel. Renaming the flag to `cancelled` makes both the loop guard and the return value read correctly. Inverting the flag instead would mean flipping every use, which is more churn and more room for a slip.

This is a pure rename, so the logic must stay the same. A test should show that ForceDelete returns true when the file is deleted and false after Cancel. The sibling TryDelete has the same mislabelled flag, `tryAgain`, and it should get the matching rename so the two helpers read alike.